The reference-reader tests and the obsolete reference-info tests each build the same small drawing inline: a dynamic block "DIN", a static block "FIJO" and references to them in model space. The reader test also swaps out the console by hand to catch the eWasErased message, while the converter tests keep their own private copy of that capture. These copies drift and make each test hard to read. I want one shared way to build that drawing and to capture command-line output. I also want the layer-definition test to pin that a new layer's colour is white, not just by-colour.

Right now `ReferenceReaderReadsDynamicReferencesAndReportsHostErrors` opens a drawing and starts its own transaction. In it, it adds "DIN" and "FIJO" through `DrawingBuilder.AddBlock` and appends three references to model space: one dynamic with a "Distancia" property, one static, and one dynamic that it then erases. The transaction is never committed. The test then saves `Console.Out`, swaps in a `StringWriter`, checks that the erased reference is invalid, restores the writer and compares the text with "Se ha producido una excepción: eWasErased". The obsolete `BlockReferenceInfo` test repeats almost the same setup, with two properties and no erased reference. `BlockConverterTests` carries a private `CommandLine` doing the same console swap.

The cause is plain duplication. The shared `Drawing` class in the tests already opens the document and makes it the active one, so that is where the rest belongs. I'll add `Drawing.References(doc, params DynamicBlockReferenceProperty[])`. It builds "DIN" and "FIJO", adds the given properties to the dynamic reference, and appends the dynamic, static and erased references in that fixed order. It commits and returns their ids. The order goes in its summary, because callers index by position. I'll also move `CommandLine(Action)` into `Drawing` so the reader test and the converter tests share it.

I'm choosing a single helper with a params list over one helper per test. The two callers differ only in which properties the dynamic reference carries. Always adding the erased reference is harmless for the info test, which only reads `ids[0]` and `ids[1]`. There are a few differences from the inline code to watch. The helper calls `AddBlock` with 0 where the tests passed 1. It adds properties before `AppendEntity` instead of after. And it commits. I still need to check that the numeric argument doesn't feed the property count the readers report. `NumProps` should still come out as 1 and 2 because of the properties passed in. I also need to check that committing doesn't change what `BlockReferenceReader` or `BlockReferenceInfo` see. The info test asserts on transaction state afterwards (`primera.IsDisposed`, a null `TopTransaction`), so the helper's own transaction must already be closed when it returns, which the using block ensures.

Once the helpers exist, the test files drop their now-unused `using` lines for `ApplicationServices`, `Geometry` and `BlockConverter.Example`. The shared file gains `System`, `System.IO`, `Geometry` and `Example`. The converter tests switch to `Drawing.CommandLine`. The shared file notes that tests run one at a time because the console and the active document are shared. The helper relies on that and must not be used in parallel tests.

For the layer test, I'll assert right after constructing `LayerDefinition("CAPA")`, before `ColorIndex` is set, that `capa.Color.ColorValue` is white. I'll compare `ToArgb()` values instead of the `System.Drawing.Color` structs, because struct equality also looks at whether a colour is named. The comparison should only pin the RGB value.